The task-completed callbacks (Mht, OAuth2, Pdf, PrivateKey, Rest, Ssh, Ai, As2, TrustedRoots, Upload, WebSocket and others) raise the native task's reference count through a call named `apk`. The name says nothing about what the call does. Meanwhile, the partial `Module1` files carry several separate unmanaged declarations for the same increment: `IncRefCount`, `AddRef` and `ck_tsw_sharedObjAddRef`. I want each callback to use one clearly named reference-count increment, with the redundant declarations gone. Behaviour must stay exactly as it is: the same single increment, taken at the same point, for every non-null task.

Today every `On…TaskCompleted` handler follows the same shape. If `pClsTask` is non-null, it casts the task to `RefCountedObject*` and calls `apk` on it. It then builds `TaskCompletedEventArgs` around `new Task(pClsTask)` and reads the owner's GCHandle from the callback block. In several handlers that handle is read at byte offset 20. The event fires only if the handle's target is still alive. The comments are explicit that the increment happens before the wrapper exists and happens whether or not the owner check succeeds. The `Task` wrapper takes over that reference.

The trouble is naming and duplication, not logic. `apk` is opaque. The same native increment is also declared separately several times across the `Module1` partials: `IncRefCount` here, `AddRef` in one file and `ck_tsw_sharedObjAddRef` in another. Each is marked `MethodImplOptions.Unmanaged | PreserveSig`, and as far as I can tell none of them is called. Readers have no reason to think these refer to the same thing. The doc comments refer to "the reference added by apk", which tells nobody what happened.

I plan to standardise on `IncRefCount`. It states what the call does, and one file already declares it under that name. I could keep `apk` and add comments, or pick `AddRef` instead. But `AddRef` suggests COM semantics, and `ck_tsw_sharedObjAddRef` is tied to one component. I also don't want several extern declarations of one entry point spread across partial class files. Because `Module1` is partial, a single declaration is enough for every handler. I'll remove the per-file externs and keep one shared `IncRefCount` declaration with the `RefCountedObject*` signature. It probably belongs where `apk` is declared today, and that spot still needs a look. Every call site, including the `Module1.apk(...)` forms in the Ssh and Ai/As2 files, then becomes `IncRefCount`. The comments that mention `apk` must be updated to match.

The edge cases must stay exactly as they are. A null `pClsTask` skips both the increment and the event. A non-null task gets exactly one increment, taken before the `Task` wrapper is built, even when the GCHandle target is null and no event is raised. Moving the call after the target check would leak or under-count references. I also need to check the files I'm not editing directly. No remaining caller may still reference `apk`, `AddRef` or `ck_tsw_sharedObjAddRef`, and after the cleanup exactly one extern `IncRefCount` must exist, or the partials won't compile.

A test should check three things for a representative handler. Passing a non-null task raises the native reference count by exactly one. It still does so when the owner has been collected and `TaskCompleted` does not fire. Passing null changes no count and raises no event. It is also worth confirming that the `Task` delivered in the event wraps the same native pointer that was passed in.